The rummy group holder code is hard to read and carries dead weight. The two tween sequences that slide the group bars down and back up are called mySequence and mySequence1, so the names say nothing about which animation each one drives. A count variable in the group-building loop is incremented and never read. The prefab instantiation keeps a redundant cast, and the spawn helper stores its result in a temporary only to null-check it. The file should be tidied so its intent is clear, with no change to behaviour, animation timing or touch handling.

When the hand changes, the group holder slides every child bar down by 1.01 times its rect height, using 0.1 seconds if there are children and 1 second otherwise. On completion it rebuilds the card group views, slides each bar back to y 0 over openDuration, then re-enables card touches and blinks the holders. The two sequences doing this are mySequence and mySequence1. Those names hide the difference that matters, which is retract first and then open. I'll rename them retractSequence and openSequence. That way the nested OnComplete reads as two clear phases, and nobody confuses which sequence gets the AppendCallback that turns cardsTouchEnabled back on.

In the loop that lays out the groups, count starts at 1 and is incremented next to handGroupCounter and totalCardCounter, but nothing ever reads it. I'll delete it rather than rename it, because keeping an unused counter only suggests a meaning it doesn't have. The loop keeps using handGroupCounter for isValidSet and totalCardCounter for positions. Since nothing consumes count, removing it can't change the layout. I'll also check that no later edit in the method was meant to use it.

Two smaller cleanups follow. In the setup loop that creates eight holders, the generic Instantiate already returns GameObject, so the "as GameObject" cast does nothing and can go. The spawn helper assigns RummyGroupHolderPrefab.spawn(...) to rgh and then returns !(rgh == null). I'll return the null comparison directly. The call arguments stay identical, so callers still get true exactly when spawn returns non-null. I'm keeping the == null comparison instead of switching to another idiom, since Unity objects override equality. The same check on the same expression is the safe way to keep the semantics unchanged.

The same kind of cleanup is going into other components, such as the play button sheen and the no-limit bonus glow, so this file should match that style. There's no logic change here, so a meaningful test is a regression check. It should confirm that the bars retract and open with the same timings, that cards become touchable only after the open sequence finishes, that eight holders named RummyGroupHolder0 through RummyGroupHolder7 are created under this transform, and that the spawn helper's result still matches whether a holder was actually spawned.